The customer-sheet filter tests put the input code straight into the txtINPUT_CODE box's Text and then press Enter. A user types the code key by key, so per-keystroke handling never runs in the tests. The tests should enter text the way a user's keyboard does.

Right now the Filter helper sets box.Text directly and then sends a single '\r' through Ui.KeyChar. Assigning Text skips every keyboard path. Anything frmCustomSheet does on KeyPress or per character for txtINPUT_CODE is probably never exercised, so the tests may pass while real typing behaves differently. I want a Ui helper that focuses the control and delivers each character as a WM_CHAR message (0x0102) through the control's own WndProc, reached by reflection because it is protected. That way the TextBox inserts the character and raises its KeyPress event as it would for a user. Then it pumps messages, as the other helpers do.

Filter then calls Ui.Type with the input code and no longer sends the trailing Enter. Whether the form still needs Enter to apply the filter is something I still have to check against frmCustomSheet's handlers. The tests should show that typing the code leaves the expected rows.